The generated vSphere API classes are full of redundant casts. Path and query arguments are written as `(object) draft`, `(object) image` and `(object) spec`. The obsolete constructors that take an ignored handler chain on with `(System.Net.Http.HttpClientHandler) null`. These casts add noise, trigger redundant-cast style warnings, and their spelling varies from file to file.

I want them cleaned out across the API classes, including the draft alternative-image effective components API. Every call must bind to exactly the same overloads as today, and the requests sent must not change. The obsolete constructors must keep working.

Today both request builders in this class add path parameters for `draft` and `image` through `new PathParameter(name, (object) value, false, false)`. The blocking builder and the async one do the same thing. When `spec` is non-null they also add a form-style query parameter through `new QueryParameter("spec", (object) spec, "form", true)`. The obsolete two-argument constructor ignores its handler and chains to `this(client, (string) null, (System.Net.Http.HttpClientHandler) null)`. None of these casts affect behaviour as long as the target parameter types are already `object` and `HttpClientHandler`. They are only noise, and the same pattern repeats in the sibling API classes with inconsistent spelling, such as `(object)x` versus `(object) x` and `String` versus `string`.

My plan is to drop the casts that add nothing and leave everything else alone. I will keep the `(string) null` in the constructor chain. The class probably has more than one three-argument constructor whose second parameter differs, so that cast is likely what picks the right overload. Removing it could make the call ambiguous or bind to a different constructor. The third argument is different only if exactly one candidate remains once the string cast has chosen the overload. I still need to confirm that no other overload has `string` second and some other reference type third, because then a bare `null` would no longer compile. Rewriting the obsolete constructor to chain more directly would also work, but it is a larger change than this cleanup needs.

For `PathParameter` and `QueryParameter`, the cast is redundant only if each has a single constructor with an `object` value slot. I still need to check whether either type has an overload taking `string` or some other specific type. If it does, removing `(object)` would quietly route `draft` or `image`, which are probably strings, to a different overload, and the encoding or serialization could change. If there is only the object form, the compiled call is identical. The null check on `spec` stays as it is, so a null spec still adds no query parameter.

The same edit has to be made in the sibling API classes, for their path parameters, their `spec` or `filter` query parameters, and their obsolete constructors. Their `(string) null` and `(String) null` stay as they are. Comments, header handling and the session-key checks do not change.

No new behaviour is intended, so a test should pin down that nothing moved. For a given `draft`, `image` and `spec`, the built request should have the same path-parameter values and flags as before, and the same query expansion for `spec`. With a null `spec` there should be no query parameter. The obsolete constructor should still build an instance that behaves like the recommended one. A clean build with no new ambiguity errors is the main check on the constructor change.